When I uninstall BribeRio and tick the option to remove the SQL Server instance, the uninstaller only tells me to go to "Apps & Features" and do it myself. That step is then reported as failed. The uninstaller should actually remove the instance. It should only offer this for a local instance that is really installed on this machine, and it should ask me clearly before destroying it. A second click while the uninstall is running must not start another run. The uninstall dialog should also be usable from the management window and belong to it, not only at startup.

Today DeinstallationZeigen is private and static, and it opens the dialog without an owner. It reads the saved connection's InstanceName straight into the model as the SQL option. Nothing checks that this instance is local or installed here. When the user leaves it ticked, the SqlServerLoeschenAsync action returns a fixed error asking them to use "Apps & Features". So the option does nothing except fail. Laufen also has no guard, so a second click starts a second Deinstallation while the first is still running.

For the actual removal I run SQL Server's own setup silently with the uninstall action. The alternative would be driving MSI product codes directly, which is fragile across SQL versions. The bootstrap setup is the supported path. DeinstallationsHelfer gets SqlInstanzEntfernenAsync. It finds setup.exe through the BootstrapDir of the newest numeric version key that has one, requires a Microsoft signature, and maps exit 0 to done. It maps the reboot codes to done-on-restart and anything else to an error that carries the exit code. Its signature matches the delegate, so I assign it directly instead of the stub lambda. The helper takes a data source and uses the part after the backslash as the instance name.

Because this is destructive, which instance is offered matters a great deal. Deinstallation already has SqlInstanzEntfernbar, which accepts only an instance the installer could have created and that is installed here. I add EntfernbareSqlInstanz on top of it. It splits SERVER\INSTANZ, returns the trimmed data source when the rule passes, and returns null otherwise. A plain server name without an instance part therefore never qualifies. In App, I pass Environment.MachineName and a lookup against LokaleSqlSuche.Suchen(null).Instanzen, compared case-insensitively. I still need to check that Suchen with null really lists local instances by the name form that SqlInstanzEntfernbar compares.

In Laufen I return early if modell.IstLaeuft is set. When the options contain an instance, I first show a danger-style yes/no using the text from VerwaltungsRegeln.SqlEntfernenFrage, with the dialog as its owner, and stop if the user cancels. Only after that do I set Phase to Laeuft, so the flag is set before the first await. A cancelled confirmation therefore leaves the dialog ready for another try. The method becomes internal and takes an optional owner window, so the management view can open it as a child.

Tests should pin down EntfernbareSqlInstanz in several cases: null, an empty string, no backslash, a remote server name, an instance not in the local list, a case-insensitive match, and trimming. For the helper, a test would cover the exit-code mapping, including the reboot codes. The missing-setup path should give an error that names the instance, and there should be no process start when the signature check fails. The double-click guard is probably easiest to check through the model's IstLaeuft state.